The static counter that tracks running parse threads is named CountTheard. The misspelling makes the code harder to read and search, and it recurs at every place that increments, decrements or polls the counter. Please rename it to the correctly spelled word throughout, with no change in behavior. A similar misspelled local flag in the Tor refresh code should get the same cleanup.

CountTheard is a private static Int32. The ParameterizedThreadStart delegate decrements it with Interlocked.Decrement after Parse finishes. The page loop increments it before starting each thread, then spins with Thread.Sleep(150) until it drops below 4. WaitPotok polls it every 300 ms until it reaches zero or the minute limit passes. The name is a plain typo for "Thread". Since the field is private, the rename should stay inside this class, but I still need to grep the project for any other reference before renaming. I will rename the declaration and all four uses together. Every use names the field directly, so a missed use would fail to compile rather than silently read a different counter.

I keep this a pure rename. The unsynchronized reads in the spin loop and in WaitPotok stay as they are, because changing them is outside this task. In the Tor code, the local succes becomes success in its declaration, where it is set on the "250" reply, and in the retry check. No test needs new assertions. A clean build and the existing runs behaving the same are the check.